In GameplayManager, the loop that nudges the direct children of the background holder upward by one unit on 16-wide screens names its loop variable `tempTransform`. That name says nothing about what it holds, and the variable is used several times. I want it renamed so the intent reads clearly, with behaviour left exactly as it is.

When `menuManager.useSWRRatio` is set and `screenWidthRatio` is 16, the code walks every Transform that `GetComponentsInChildren<Transform>()` returns for `SceneHolder.backgroundHolder`. That list includes the holder's own transform and its deeper descendants. The code then acts only on entries whose `parent` is the holder's transform, which means direct children, and raises each one's world `position.y` by 1. The loop variable is called `tempTransform`, yet what it really stands for is a direct child of the background holder, so I'll rename it `child`.

This is only a rename. The parent check, the +1 offset and the rebuilt Vector3 stay exactly as they are. I could have switched to iterating `backgroundHolder.transform` directly, which yields only direct children, but that changes the iteration semantics and goes beyond a readability fix, so I'm not doing it here. The variable is scoped to the foreach, so nothing else in the file has to change. The only check needed is that the project still compiles and the background still sits one unit higher on 16-ratio screens.